In the host scene the game round is tied to the wrong moments. It begins as soon as the tap-to-start screen shows and never properly ends when a run finishes. As a result, pausing on the menu or on the results brings up the pause countdown, and a second run after "Play again" does not start cleanly. The coin counting is also ticked by the wrong screen. A round should play only while a run is on. Pausing outside a run should do nothing visible. Coins should count in during the run and count down on the results for every run, not just the first.

Today the scene setup hooks `NetworkGameController.StartGame` onto the tap-to-start item's set-active event, so a round begins whenever that screen appears. The network game controller is itself disabled here, because its Update wants a discovery controller this scene lacks. Nothing in this setup ends the round when the run is over. The pause countdown asks the network game controller whether a round plays. That means a round already counts as playing on the menu, and keeps counting as playing on the results. Pausing in either place therefore shows the pause screen and starts a countdown over no run at all.

The round should follow the run itself. The comment I am writing says a run's start already starts its round through `UI_Controller.StartGame`, so I drop the tap-to-start listener rather than keep two starters. For the end, the run's HUD is the item that is up exactly while a run plays. I add `GameController.RestartGame` to its set-inactive event, so the round ends when the HUD hides. I also set `m_bWaitForPlayerStart` on the network game controller. After that reset the round should then wait for the next start instead of going straight into a new one. I would rather not tie the end to the game-over screen's activation. The HUD hiding covers both the extra-chance path and the direct game-over path with one hook. I still need to check what `RestartGame` does with the flag, to be sure it leaves the round idle rather than re-entering it.

The coin ticking is also wired to the wrong items. The coin counter manager is ticked by the CoinHUD item, while the results' CoinCounter item ticks nothing. I move it so the HUD item ticks both the score manager and the coin counter manager during the run. On the results, the CoinCounter item ticks the coin manager. When the HUD hides, the in-run count stops with it, and the results count only runs while its counter is on screen. CoinHUD keeps its transforms but no longer ticks anything.

Edge cases matter here. A pause and resume straight after launch, still on tap-to-start, must leave the screen on TapToStart with the pause screen inactive. The same pause and resume after a run has ended, with the results up, must leave the screen on GameOver with the pause screen hidden. An extra-chance continue keeps the HUD up, as far as I can tell, so the round should survive it. I still need to check that nothing hides the HUD briefly in between, because that would end the round by mistake.

Alongside this, the gatcha button no longer gets its own click listener. The bar's count hands off to the gatcha when it is full. `GameController.ReplacePlayer` also has to switch the store's current car when the selected car differs. Both sit in other files but belong to the same pass over the run loop.

Tests should pin down the following. The pause scenarios above, both before any run and after one ends. A second run via PlayAgainButton that ends on the results with the counter reaching "0" and the saved coin total correct. Mission progress that carries across two runs, now that rounds end and restart properly between them.